The dashboard's current-weather source is fixed in the app, so a test or staging deployment cannot point it at a stub or proxy the way it already can for the MQTT, out-of-service and consent services. Make the weather address configurable through an environment setting, defaulting to OpenWeatherMap.

The settings class already resolves its service addresses through Setting, which takes an environment variable name and a fallback. ApiUrlMQTT, UrlOutOfService and ConsentBaseURL each read a GALSAREL_-prefixed variable. The weather endpoint, however, probably sits hard-coded wherever the dashboard fetches weather. I'll add a read-only WeatherUrl that reads GALSAREL_WEATHER_URL and falls back to the OpenWeatherMap current-weather path. I'm deliberately not copying the settable pattern with a backing field, because nothing needs to assign the weather address at runtime. A plain expression-bodied getter keeps it minimal. A short comment notes that this is the provider credited on the About page.

The weather-fetching code still needs a look so it builds its request from WeatherUrl instead of a literal. I also need to confirm it only appends query parameters to this base and doesn't assume a different path. A test should check two things: with the variable unset, WeatherUrl returns the OpenWeatherMap default; with it set, the override is returned unchanged.